The payroll report code still uses the old SYRELINReport name for the report class, and some files pull in namespaces they no longer need. The report class should go by RPMReport everywhere it is used: the daily-allowance summary, the PDF viewer for the cédula, the receipts list, the closing report, the remittance and check-account listings. This keeps the naming consistent and the code clean.

In this file the report helper is created as SYRELINReport in three places: the "RESUMO DAS DIARIAS" summary, which also hooks its getText event to setTextDiaFc; the relPDF instance that shows the saved CedulaC.pdf with TipImpr '2'; and the "RELACAO DE RECIBOS" listing. The class is being renamed to RPMReport, so every construction site and the event-handler delegate type, RPMReport.getTextEventHandler, have to follow. Nothing else about the calls changes. The constructor arguments (an empty string and a visual flag), LinTitulo, ContReg and the PDF viewing stay as they are. I am not putting in an alias or a leftover class under the old name, because that would keep two names alive. Every caller should move together. The usings for Cd2Componentes and auxBd look unused here. I'll drop them, but I still need to check that nothing in the parts of the file I haven't touched depends on them.

The same rename reaches RelFecham's field and constructor parameter, the frmFolha personalized listing, and the forms that qualify the type as classes.SYRELINReport. Those need to move in the same step, or the build breaks. A comment that names the constructor should follow too. Files that build the report through a base or shared helper probably need a look as well. Mainly the build has to pin this down: no remaining reference to SYRELINReport. Beyond that, I'll smoke-test one report to confirm the getText callback still fires.